After widgets are reordered on a page in the dashboard editor, the side list of the page's widgets loses its selection, or even breaks, instead of keeping it. Deleting a page can also remove the wrong page from the user's local page list. Both should behave correctly: the highlighted position stays where it was after a reorder, and deleting drops exactly the page that was deleted.

When the widgets are reordered, the code rebuilds PagesWidgetsList from CurrentPage.WidgetList. To restore the selection, it casts PageStyle.SelectedItem to ListBoxItem. PageStyle is a different control, so that cast can throw. If it does not throw, the item it hands back is not among the freshly created ListBoxItems, so the selection is lost. Each entry is also wrapped in a ListBoxItem, while LoadPageWidgets fills the same list with plain TextBlocks, so the list's contents differ depending on which path last built it. I will read PagesWidgetsList.SelectedIndex before clearing it, add bare TextBlocks to match LoadPageWidgets, and then set the index back. Restoring by index is the right choice here because the rebuilt items are new objects. A value of -1 simply stays unselected. The index stays in range because the widget count does not change during a reorder.

In DeletePage_Click, UserPages.RemoveAt(SelectedOrder) assumes that the selector's index equals the page's position in UserPages. That holds only while the selector shows pages in that order. Removing CurrentPortal.Instance.CurrentPage directly targets the page that was actually sent to DeletePageAsync. If it is missing, Remove just returns false. This relies on CurrentPage being the same instance held in UserPages, since PBPage probably has no value equality. That still needs a look. A test should reorder widgets and check that the selected index survives, and should delete a page while SelectedOrder points elsewhere and check that the right page goes.